The stock transaction COM wrapper class in BrariTix does not declare the properties of the BSOStockTransaction interface it claims to implement. That includes the hardware manager, the underlying transaction, the warehouse and party settings, the default workstation values, the temporary transaction count per document type, and whether new details can be added. Code holding the class type cannot reach these properties, and the class does not line up with its interface. Every such property should be reachable on the class with the same names, access, marshalling and dispatch IDs as the interface, and the COM runtime should keep forwarding each call.

BSOStockTransactionClass is a ComImport coclass with ClassInterfaceType.None. Every member is an extern InternalCall stub with a DispId, and its last declared method is RemoveDuplicatedInventoryItem. It lists BSOStockTransaction among the interfaces it implements. The BSOStockTransaction interface declares properties such as HardwareManager, Transaction and BSOCommonTransaction, and the class has no matching members for them. A class has to supply every interface member, so the project probably does not build, and callers can only get at these properties by casting to the interface.

I will add one extern property to the class for each interface property. Each gets the same DispId, running down from 1745027101 for HardwareManager to 1745027072 for CanAddNewDetails, and the same accessor set. Several are setter-only: HardwareManager, BSOStockTransactionDetail, ContractReferenceNumber, UserPermissions, PermissionsType, ExtraFields, BaseCurrency, BaseCurrencyExchange, PartyID, the date properties, WarehouseID and PartyType. Others are get-only, and Transaction, TransactionTaxIncluded, WarehouseOutgoing and WarehouseReceipt have both accessors. The class has to match the interface exactly. An extra getter the interface lacks would be a member the COM object may not back. A missing accessor would leave the interface unimplemented.

Marshalling follows the interface. Object-typed values use UnmanagedType.Interface, strings use BStr, and bool, short, double, DateTime and the DranoTo enums carry no MarshalAs, so bool stays VARIANT_BOOL. I keep the names as declared, including the unusually lower-cased createDate, because implicit implementation matches by name. TempTransactionCount takes a DranoTo.DocumentTypeEnum argument, and C# cannot declare a named parameterized property. I model it as an indexer with IndexerName("TempTransactionCount"), so the emitted name stays the COM name and the DispId sits on the getter. The new members carry MethodImpl(InternalCall) without the MethodCodeType.Runtime part that the existing methods use. That is enough to keep them extern with no managed body, though it is worth a look whether to use the same pair for consistency.

Because of ClassInterfaceType.None, member order inside the class does not define any vtable. Slot order comes from the interface declarations, so appending the properties after RemoveDuplicatedInventoryItem is fine and nothing already there needs to move. I also mark the class partial, the same as BSOItemTransactionClass. That changes nothing at the COM level, since the type is still one ComImport class. It probably lets members for this large surface sit in more than one file later without touching the existing declarations.

The same gap exists for the item transaction side. BSOItemTransactionClass needs the BSOItemTransaction properties such as IsChangingFiscalDocument, plus the extra using directives for the namespaces those types come from. The interface files themselves need to carry the full property list with their DispIds. I should also check that the remaining members of the BSOStockTransaction interface, beyond the ones I can read off the start of that file, are all covered with identical accessor shapes.

A test should check the following through reflection:
- Every property of BSOStockTransaction has a public member on BSOStockTransactionClass with the same name, type, DispId and set of accessors.
- The indexer is emitted under the name TempTransactionCount with a single DocumentTypeEnum parameter.
- None of the new members has a managed body.

Compiling the project at all is the first check, since an unimplemented interface member fails the build.